The background task classes in DeviceHub.Tasks carry an unclear "2" suffix, and several are internal or have default access. Examples are OemBackgroundTask2, UpdateTask2 and PreInstallTask2. I want them to have plain names and be public sealed classes. Background task entry points are referred to by type name and are probably expected to be public. The callers and the type references inside the tasks should use the new names.

OemBackgroundTask2 is an internal sealed class. It implements IBackgroundTask and IOemBackgroundTaskClass. Its constructor opens or creates a local settings container as _root. Run loops while OemTrigger.ForTask(taskInstance, typeof(OemBackgroundTask2)) returns a trigger with non-empty TriggerDetails. That typeof means the type name is tied to trigger lookup. So I have to change it together with the class name, or the typeof will name a type that no longer exists and the build breaks. IOemBackgroundTaskClass is public, so making this class public is consistent with it. I'm renaming rather than adding public wrappers because wrappers would leave two names for one task. The setting keys use the form "<assembly-qualified type>__<event>". Any keys already stored for sub-tasks under their old type names probably won't match after the rename and still need a look.

The other tasks change the same way. UpdateTask2 now calls TileManager rather than TileManager2. The registration code calls OemBackgroundTask.Register() and constructs OemBackgroundTask. The manifest entry points and any string-based registrations probably name the old types and need updating too. A test should check that registration finds each renamed type by its entry-point name. It should also check that OemTrigger.ForTask resolves under the new type.